The PvP mode tests (fireworks, fair, melee), like the arena, trial, robot and spot-the-difference tests, never use the path a player takes into a mode. They close the function-entry window, then jump straight into the keeper NPC's dialog option. They pass even if the entry's go button is broken, if the player never walks to the keeper, or if the keeper's dialog window never opens. The tests should go in the way a player does: press the entry's go button, let the player walk to the keeper, wait for the keeper's dialog to appear, then pick its option.

Right now each of these tests checks the entry's name and open-info text, calls FunctionEntController.instance.Close(), and then calls ArenaTests.TalkTo with a dialog ID: 2251 for the fireworks, 2300 for the fair, 2200 for the melee. Spot-the-difference goes even further around the UI and calls DialogCore.ProcessDialog directly. The player never moves and no keeper is needed in the scene. That is why nothing catches it if the walk-to-NPC chain or the dialog window fails.

I want to split this into two steps in ArenaTests. Go reads the keeper's scene NPC ID from the entry's table data at index 0. It waits for GameManager.CurScene.GetCommonNpcBySceneNpcID to return that NPC, because NPCs spawn one per frame, and then calls OnClickGo. Talk waits for CommonDialogController with m_NpcName matching the dialog's NpcName, then clicks its first option. Checking the NPC name guards against matching a dialog left over from something else.

For this to work, the game code has to hold up. The lobby has to call RefreshCommonNPC so the keepers exist. When the main player walks to an Obj_NPC, that walk has to register OnMoveToNpcDone, clearing any earlier move-over notify first. Showing a dialog when no window exists has to open StoryTalk, or the window the dialog names, and then Init the dialog once it is shown. I'll probably leave the old TalkTo in place for now, since other callers may still use it; that needs a look.

The tests should pin down three things: each entry's go button leads to the named keeper's dialog within the frame budget, the first option then opens the mode's window, and the existing mode assertions keep holding.